Other parts of the program need a few plain answers about the active licence, and today they have to piece them together from the individual licence flags. Does this licence allow a remote database server, as a single seat or as a master? Does it include the bearing database? What is the active licence's number? Each caller building these combinations itself risks disagreeing with the others and with the splash text. One consistent answer per question is wanted, and with no licence in force (trial mode), nothing should be reported.

Right now the licence class keeps a private field per licence kind: dealer, development, static, dynamic, their KMUS forms, and the network variants. It exposes most of them one by one through static properties such as p_StaticLicence and p_DealerLicence. The per-kind licence numbers sit in private fields too. So any code outside the class that wants "is this a network licence", "is it a master", "does it carry the bearing database" or "which number is active" has to know the full set of kinds and repeat the grouping. The numbers may not be reachable from outside at all. I'd rather define these groupings once, next to the fields, as read-only static properties. Single seat means static or dynamic network. Master means their KMUS forms. The bearing database comes with dealer, development and every dynamic form.

For the licence number I'll check the kinds in the same order the splash text uses, so the reported number matches what the user sees. With no licence set, the result is an empty string, never null. The callers that should switch to these properties, probably the splash and the database-server setup, still need a look. A test should cover the case where this machine's licence file has a refused code. The check then fails and the program stays in trial mode, while the serial number is still read. The bearing database option must come back false and the licence number empty.